The code carries redundant casts and other noise that add nothing. Examples are explicit string casts on email body parts that are only concatenated into debug output. This makes logging and parsing paths harder to read. Clean them up so the code is plainer, with no change in behaviour.

In the email ARS handler, the debug lines that print the last body part cast `message.MessageBody[message.MessageBody.Count - 1]` to string before joining it to "Text: " and "Incorrect email body ". String concatenation already converts the operand. Dropping the cast gives the same output if the element is already a string, which is probably the case since the cast succeeds today. If `MessageBody` holds other objects, the output could differ, so that still needs a check. The `Count > 0` guard stays as it is.

The same cleanup belongs in the related files, and I will keep it purely cosmetic. In the ARS code that means removing the unused `returnData`, the `? true : false` ternary, the byte casts on case labels, and the cast in `data[i] >> 4`. In NorviLin it means using `Encoding.ASCII` directly. There is nothing new to test. Existing behaviour should hold: the same log strings and the same ARS parsing of `pdu_type` and the length bounds.